The character that this file assembles from code does not behave like the real prefab when it is used in play or tests. Its binding trigger colliders all sit in the same spot inside the body. The back anchor is almost inside the torso. The "Manita" hand reference points at a different object than the binding collider used for the same hand. The first hit zone's damage handler is never linked to the character's health. The generic stick weapon's body collider keeps its default size. Hits, grabs and weapon pickups should resolve the way they do in the real scene.

Right now each binding trigger is created as a tiny BoxCollider under its parent. Its local position is never set, so every one sits at the parent's origin, overlapping the body and each other. The espalda anchor sits at z -0.3, which probably still puts it inside the capsule. The Datos_rae component gets "Manita" from manos[1] but "Manita_coll" from ligaduras[1]. So the transform and the collider the game logic pairs up refer to different objects, and distance or attach checks between them would disagree. Also, the first Zonas_de_golpes entry in "Z_Golpes" has a "vida" component of type Lastimarse whose own "vida" field is never filled. Damage landing on that zone therefore has no health object to subtract from.

My plan is to stay inside the builder and use the same Con/De wiring it already uses, not invent another setup path. Bindings alternate left and right by index parity, at x 0.7 or -0.7, with y 1 and z 0.3. That keeps them off the body and apart from each other. The back anchor moves to z -0.7. "Manita" becomes ligaduras[1].transform, so it matches Manita_coll. The zone's Lastimarse gets r.De("_vida"). This walks a chain of casts through ctl.De("Z_Golpes"), which assumes the list exists and has at least one element. That probably holds given how the controller is built, but I should check it.

For the stick weapon, the CapsuleCollider is added without sizing, so it probably uses Unity's defaults. I'll set radius 0.1 and height 1 so the physical body is stick-shaped and doesn't swallow the 2×2×2 pickup trigger zone. A test should check three things. The bindings don't overlap the body collider. Hitting the first zone lowers the character's health. Datos_rae's Manita and Manita_coll belong to the same object.